Several gameplay scripts use throwaway or misleading local names, such as `s` and `z` for instantiated copies in TouchScaleDestroy, plus a misspelled field and loop variables that shadow the arrays they iterate. This makes the code hard to read and review. Rename these locals and fields to say what they hold, leaving behaviour exactly as it is today.

In TouchScaleDestroy, OnMouseDown instantiates a copy of the tooth under the same parent, clears its sprite, untags it and keeps the name, then deletes the sticker PlayerPrefs key and destroys the original. It stores that copy in `s`. The collision branch makes a copy of the sticker at its MoveTool `objPos` and stores it in `z`. Both names hide what the object is, so I rename them to `clearedTooth` and `stickerCopy`. These are purely local, so nothing outside the method depends on them. The same cleanup applies elsewhere: the `patinetIndex` typo in SprayRetainer; loop variables in XRayTool, SummonZircons and UiStuff that reuse the name of the collection or of an unrelated field; and `DeletePrefabs`, which really deletes sticker PlayerPrefs keys.

I only rename; I don't restructure the Instantiate/Destroy sequence or touch the PlayerPrefs keys, since SummonZircons has to match the sticker key format. The private method and the private `patientIndex` field should not be referenced from scenes, but I still need to check that no serialized field was renamed. A quick playthrough should confirm that clearing a tooth and reusing a sticker behave as before.